When player words are turned on, the hint under the game mode switcher names the wrong mode's behaviour. Sync mode says players choose words for their neighbours, and Chain mode says they choose their own, which is the reverse of how each mode works. This holds in every language and misleads hosts about what they are allowing. Each mode's hint should describe that mode's own behaviour.

The English localisation registers PlayersCanChooseSync as "(Players can choose words for their neighbours)" and PlayersCanChooseChain as "(Players can choose their own words)". A comment there even admits the Sync and Chain hints are swapped relative to the mode descriptions, and that only the key names decide what is shown. German, Japanese, Korean, Russian and both Chinese tables have the same inversion. I could swap which key the UI reads, but that would leave every key name contradicting its text. So I assign each text to the matching key in every language table and drop the comment, since there is no longer anything to explain.

The test that switches GameModeSwitcher into sync mode reads GameModeSwitcher/SyncCornerButton/PlayersCanChooseSync. It currently expects "(Players can choose words", a prefix that would still match if the neighbours text came back. I tighten the check to "(Players can choose their own words" so the sync hint is pinned to its correct meaning.